The wizard view models carry redundant conversions and casts. The password-condition checks wrap values that are probably already booleans in Convert.ToBoolean. Other spots have a needless base-class cast and extra parentheses. Behaviour stays exactly as it is, and the code becomes easier to read.

Right now the save-image wizard checks whether to apply a password by calling Convert.ToBoolean on _editImageAdvancedOptionsVM.IsSetPasswordChecked and then ANDing it with IsSetPasswordEnabled. The other operand, IsSetPasswordEnabled, is used directly with && elsewhere, and IsSetPasswordChecked is passed to Convert.ToInt32 inside the block. So IsSetPasswordChecked is probably already a bool, and the conversion is only noise. The compiler must accept the bare property in the condition. If the property turned out to be some other type, dropping the conversion would not compile, so the build itself confirms the assumption. For a bool, Convert.ToBoolean returns the same value, so truth tables and null handling do not change.

I am leaving the Convert.ToInt32 call in SetPassword alone. The API takes an int flag, so that conversion is still needed. The same pattern appears in a sibling wizard, in a disc-image wizard's password check, and in an IsAddToICEnabled check, so I am cleaning those the same way. I am also dropping a redundant cast to Base.DTWizardBase when constructing ProgressPageVM. That relies on the wizard class deriving from it, which I still need to confirm. Finally I am dropping the extra parentheses around SectorsCount before the ushort cast, and that cast's truncation stays as it is. Tests only need to confirm that the password is set exactly when the option is both checked and enabled.